Three comma-separated filter boxes (menu name, line and comment line) let users toggle a value on and off. The current check treats a value as present if it appears anywhere in the text, even inside another item. With "AB" in the box, toggling "A" turns the list into "B", and toggling "B" does nothing, so "B" can never be added. Toggling should add a value only when that exact item is missing, and remove only that one item when it is present, without changing any other entry.

Each of the three toggle blocks, for txtmenuNameFilter, txtmenuLineFilter and txtmenuCommentLine, works the same way. If the box holds something, it calls IndexOf(tmpText) on the raw text and switches on the result. At -1 the value counts as absent. At 0 it strips the value from the front, plus a trailing comma when the text has one. Any other position strips ",value". Both removals use Replace, which matches text anywhere in the string and removes every match.

The cause is that a substring match is taken as an item match. In "AB", "B" is found at position 1, so the code takes the default branch and tries to replace ",B". Nothing matches, so the text stays the same and "B" is never added. "A" is found at 0, and because there is no comma, Replace("A","") turns "AB" into "B". Replace also reaches past the item it found: in "A,BA,C", removing "A" as "A," also cuts "A," out of other places where that text appears. The existing comment even says presence is tested by substring, so the fault is written into the design.

I want a whole-item test that keeps the present switch. I wrap the text and the value in commas and search for ",value," inside ",text,". That match can only land on a complete item. The index then lines up with the old cases. Index 0 means the item starts the original text. Any other index p is where the leading comma sits in the wrapped string, which is original position p-1, so the item begins at p in the original. I swap Replace for Remove at known positions: Remove(0, length) for the front case, and Remove(pos - 1, length of ",value") for the rest. Each removal now touches only the located item. Splitting into a list and joining it again would also work, but it would rewrite the whole box. This way the three blocks keep their shape, and the comment example ("A,B" with "B" at 2) still holds under the new meaning.

The -1 branch's body stays the same, so I need to confirm it does not rely on pos in the raw text's coordinates. Edge cases: a single item equal to the value, where case 0 sees no comma and removes it all. A value at the end, where the default branch removes ",value". Duplicates, where only the first instance goes. Items with spaces after commas ("A, B") still won't match. That was true before and is worth a look, but it is outside this fix. The empty-box path is handled before this switch and stays as it is.

Tests should toggle "A" and "B" against "AB", "A,AB", "AB,A" and "B,AB". Each value should be added when it is missing as a whole item, and when present it should come out with every other item intact. The same cases should run for all three boxes, since each has its own copy of the logic.